The automation's cycling over a spawner's candidate items always ends by putting back the first candidate. If that item fails to load, the spawner stays unfurnished and the run stalls. It should refill the slot with an item that actually loaded.

Right now the coroutine sets every entry of possibleItems on the spawner through roomData.SetItem. When an item doesn't come up it logs "Item not Found!!" and yields, then moves on. Afterwards it bails out only when the list is empty, and otherwise sets possibleItems[0] again. The comment says the refill exists so the spawner counts as furnished and the outer loop advances. That only holds if index 0 loaded. A broken first candidate leaves the slot empty, and the loop probably keeps coming back to it.

Retrying index 0, or re-looping until something sticks, would add loads. Instead I'll remember the first candidate that passed the load check while the existing loop runs. After the loop I refill with that one, and stop with yield break when nothing loaded. That stop also covers the empty list, so the old Count check can go. The caller should probably stop filling when no item fits a spawner rather than rely on this. A test should pin down three cases: a failed first item with a good second one ends with the second in the slot, all failures stop cleanly, and an empty list stops cleanly.